The firmware file search returns the wrong set of .sft files. Files sitting directly in the search folder are skipped whenever that folder has sub-folders, and files in the deepest sub-folders show up twice. Every matching file in the folder tree should be found exactly once, so the loader picks from a complete list with no duplicates.

Right now FindFiles, for each sub-directory, adds that sub-directory's matching files itself and then recurses into it. The recursive call only adds files for its own path when that path has no sub-directories. So a leaf directory's files are added twice, once by its parent's loop and once by the recursion. A middle directory's files are added once. The starting path's own files are never added if it has any sub-directory. The cause is that the work of listing a directory is split between the caller and the callee, with a guard that only fits leaves.

I'll give each call sole charge of its own directory. The loop only traces and recurses. Then, after the loop, the call always runs Directory.GetFiles on path, with no guard on SubDirectories.Length. Each directory is then listed exactly once, the root included. The order changes: a directory's own files now come after everything beneath it. I should check that callers don't rely on the old order. The existing SubDirectory.Length check stays as it is. A test should build a tree with files in the root, in a middle level and in a leaf, then assert that each file appears once.